The MainWindow code writes out full namespaces inline, such as Avalonia.Media.SolidColorBrush and Avalonia.Media.Color. These are noisy and inconsistent with the short names used elsewhere in the same files. The code should use the short type names so it is easier to read and maintain, with no change in behaviour.

The metric and diagnostic helpers, SetMetric and SetDiagValue, build brushes by spelling out Avalonia.Media.SolidColorBrush and Avalonia.Media.Color.Parse in full. Nearby code already uses short names like TextBlock and Brush(...). The long forms add clutter and nothing else. I want plain SolidColorBrush and Color.Parse, the same cleanup as for TextWrapping, CornerRadius, Dispatcher, Bitmap, HttpStatusCode and CancellationToken in the sibling partial-class files.

The shortening only compiles if Avalonia.Media is in scope, either through a using in this file or a global using. I'll check which applies. The ambiguity I'd watch for is Color: if System.Drawing is also imported, which seems likely somewhere since another file uses System.Drawing.Imaging, Color would clash. The same applies to Bitmap in that other file. The resulting brushes and the DiagHealthy fallback to "#82CDB1" stay the same. A clean build is the real check, along with a glance at the diagnostics colours.